Two contour-fit reports, ContourFitSplineReport and ContourFitPolynomialReport, do not compare as equal when they hold the same data. Equality falls back to whatever the underlying collections do, which is probably reference identity. So two reports with identical points, or identical points and coefficients, are treated as different. Reports with the same contents should compare equal, and equal reports should hash alike, so they behave correctly in comparisons, dictionaries and sets.

Right now ContourFitSplineReport.Equals calls other.Points.Equals(_points), and ContourFitPolynomialReport.Equals does the same for Points and PolynomialCoefficients. GetHashCode returns the collections' own hash codes, XORed together in the polynomial case. If those collections do not override Equals, and they probably do not, both methods only reflect identity. Reports built separately from the same results then never compare equal. I will switch both Equals methods to Vision.Internal.Utilities.CollectionsEqual, which compares the elements one by one, in order. I should confirm that helper handles null collections and uses element Equals the way I expect. Writing a custom equality on the collection type is the other route, but it would affect every user of that type, while the helper keeps the fix local to these reports.

GetHashCode has to stay consistent with the new Equals, so it can no longer use the collections' hashes. I will hash on Count: _points.Count in the spline report, and the XOR of both counts in the polynomial report. This is weak but always consistent, since equal sequences have equal lengths. A test should build two reports separately with the same points, and coefficients for the polynomial case, and check they are equal with the same hash. It should also check that a different element, different order or different length makes them unequal, and that comparing with null returns false.